The base command class is changing how its redraw notification is raised. Its force-to-redraw raiser will now take an event-args argument, like a standard .NET event pattern, and the parameterless call form goes away. This polyline-drawing command still calls the old form in its setup, escape, undo, redo and point-processing paths, so it no longer builds. It needs to compile again against the new base-class signature, and it must keep triggering a redraw in all those places.

The command calls RaiseForceToRedraw() with no arguments in five places. Two follow RaiseUnselectAll: one where the start-point prompt is set and one in the reset that clears _polylineName. The others are in Undo and Redo after the GmCurves/GmPoints stamps are applied, and at the end of the point-handling routine. The other command classes are being moved to passing an EventArgs to the raiser, as are RaiseWasApplied call sites, so the base method probably now takes an EventArgs parameter with no default. Each bare call here then fails to compile. Since this file already refers to EventArgs unqualified in GmPoint_SelectedChanged, passing EventArgs.Empty needs no new using. Empty is the right value because none of these sites carries any extra redraw context.

I could add a parameterless overload to the base class and leave every caller alone. That would work against the reason for moving to the EventArgs form, and it would leave two ways to raise the same event, so I'll update the call sites instead. Behaviour should stay the same. I should still check that nothing in this file calls RaiseWasApplied or another raiser whose signature changed. A test should confirm that undo, redo and escape each still cause exactly one redraw notification.